The worker that checks dependent picklist values on the active sheet no longer fits the rest of the dialog it belongs to. It still calls helpers, progress methods and metadata collections by names the form no longer has, and it imports a DTO namespace the form no longer relies on, so the add-in does not build. The check needs to work again: mark invalid controlling and dependent values and report progress in two passes, using the field metadata the dialog now loads when it opens. Until this is fixed, users cannot validate dependent picklists before loading data.

The worker method finds the controlling column and reads its header in the row of the sheet's start cell. It turns the header's mapping into a field name, taking the part after the colon when the mapping looks like "Object:Field". It looks that field up in a dictionary of describe results and walks the rows, checking each controlling value against the field's picklistValues. If the user picked a dependent field in the dialog, it then does a second pass over the dependent column. Progress goes out on every row, with progress / 2 against totalRows, so the two passes fill the bar between them.

The reason this fails is that the other half of the partial form has moved on. The constructor now creates a DocumentProperties instance called docProperties, which offers GetMapping and GetStartCell. The describe callback ResolvePicklists fills two dictionaries, controllingFields and dependentFields, keyed by field name. The OK handler now runs ResolveDependentPicklistsFunction in the background, and the completion callback calls ReportProgress with six arguments. UpdateProgress still exists, but it is a different method that takes a message, an int and a bool, so the six-argument calls here no longer match anything. The worker still refers to utils, objMetaDataList, dependentMetaDataList, GetControllingColumn, GetDependentColumn and GetSelectedDependentField, none of which the form has any longer.

I could add thin wrappers under the old names that forward to the new members. That would keep two vocabularies alive in one class, though, and leave objMetaDataList as a second copy of controllingFields that could drift out of step with it. It is cleaner to point the worker straight at what the form really owns. That means docProperties for mappings and the start cell, ReportProgress for the six-argument progress calls, FindParentColumn and FindChildColumn for the two columns, and GetChildPicklist, still called through Invoke on the UI thread, for the selected dependent field. The dictionaries become controllingFields and dependentFields. The logic stays the same; only the names it depends on change.

The using for ValroriaSalesforceConnector.dto can go, because the describe types now come from what the other part of the class uses. I still need to check that Field and PicklistEntry, both used in this method, resolve from a namespace that stays imported here. The companion files also need a look: FindParentColumn, FindChildColumn and GetChildPicklist must exist with the signatures the worker expects, and the combo box fields now carry names whose meaning is unclear. The OK handler now resets the running state when no controlling field is chosen. That is outside this method, but it does mean the worker only runs after a selection.

As for edge cases, the dictionary lookups throw if a column's mapped field is not among the fields ResolvePicklists put into controllingFields or dependentFields. Since the combo boxes are built from those same columns, that probably cannot happen, but it is worth confirming. If GetChildPicklist returns null or an empty string, the method returns after the controlling pass and shows no summary, as it does today. The dependent header is read with Value.ToString(), so an empty header cell would throw, unlike the controlling header, which is assigned straight to a string.

A test should build the add-in and then run the dialog on a sheet with a mapped controlling column and a mapped dependent column. It should check that invalid controlling values are marked, that dependent values outside their controlling entry are marked, and that the progress text counts up from 1 in the second pass. A second case with no dependent field selected should finish after the first pass and show no summary message.